The timing helper is currently reached through `Log.TimeLog` in the bindable view control and elsewhere, which ties timing to the logging class. Timing calls should reach `TimeLog` directly, and every call site should compile against that access path and behave as before.

In this control, the constructor and `OnInitialized` both wrap their work in `using (Log.TimeLog.Start(this, ...))`, nested with `SystemTrace.Measure`. Other files in the project are also changing, and these calls go through `Log` as a container. Once `TimeLog` is reachable on its own, probably as a standalone type or through a using directive, the `Log.` qualifier here either fails to resolve or is just redundant. I rewrite both sites to `TimeLog.Start(this, ...)` and keep the labels "BindableViewWithoutLayout" and "OnInitialized" and the nesting exactly as they are.

I am not adding an alias or a forwarding member on `Log`. That would leave two ways to reach the same helper, and the point is one clear home. I still need to check that this file's namespace imports resolve `TimeLog`, and to search for any remaining `Log.TimeLog` uses. A build is the main check. A light test could confirm that constructing the view still produces the timing entries under the same names.